When a page is re-entered with an option "d" that carries an "appid", the page-tracking code can crash with a null reference. This happens if the stored KPI info for the current page, or its "d" entry, is missing. The comparison of appids should be skipped cleanly in that case, so page tracking does not throw.

In this branch, the code checks whether the incoming optionD has an "appid" and whether it differs from the one stored under pageKPIInfo[curPageName]["d"]. If they differ, it calls LeavePage(curPageName). The condition indexes pageKPIInfo[curPageName] and then ["d"], and calls ContainsKey on the result without checking either for null. If the entry for the page was stored as null, or was saved without a "d" dictionary, this throws instead of simply evaluating to false. If "d" is missing as a key rather than holding null, the indexer probably throws too, and a null check won't help. How these entries are populated still needs a look.

I'll add null checks for pageKPIInfo[curPageName] and its "d" value in the same short-circuit chain, before ContainsKey. The existing order of the checks and the LeavePage behavior stay as they are. When the stored info is null, the branch is just not taken. A test should enter a page whose stored info or "d" is null, pass an optionD with an "appid", and confirm there is no exception. A second test should confirm that a differing appid still triggers LeavePage.